The day/night reset button doesn't reliably leave the mode cleared. It zeroes the high byte of setdaynightmode before unchecking the radios, so their change handlers can write state back afterward. It also never unchecks the Holiday radio. After reset, no radio should be selected and the high byte should be zero.

Right now BtModesDayNightReset_Click calls SetMaskValue with mask 0xFF00 and value 0 on setdaynightmode first. Only after that does it set Checked to false on the DayAuto, Nightauto, DayManual, NightManual, Off and Automode radios. The comment says any writes from the radios' handlers land after the zero write, so the zero can be overwritten. The Holiday radio is skipped completely, so a Holiday selection survives the reset.

The fix is to uncheck every radio, Holiday included, and make the mask write the last step so the cleared value stands. I considered guarding the handlers instead, but that touches more code than reordering this one method. The same handler exists in several other files, and each needs the same reorder plus the Holiday line, along with their comments. A test should start with Holiday checked and a nonzero high byte, press reset, and confirm that no radio is checked and that only the high byte is zero.